The resource-type model code has naming that is hard to read and easy to trip over. A method parameter is spelled `ResourceTypeID`, in the style of a property. The optional period argument of `Get` is misspelled `selectedPeridod`. The lambda and local names `x` and `xx` say nothing about what they hold. The cleanup should give these conventional, descriptive names without changing behaviour. Callers that pass the optional period by name must keep compiling once it is spelled correctly, so those calls have to be checked.

Today `GetPeriods(StoreObject store, long ResourceTypeID)` joins the store's periods with its period links and keeps the links whose `ResourceTypeID` equals the parameter. A parameter with the same PascalCase name as the property it is compared against makes that comparison harder to read. In `Get`, the optional `selectedPeridod` argument is misspelled. The matching period is held in `x` and found with a lambda over `xx`, then flagged `Selected` and its type added to `resultSelected`. None of this is wrong at runtime. It is just noise that slows down anyone reading the filtering logic.

I want to rename only, with no restructuring. The parameter becomes `resourceTypeID`, the argument becomes `selectedPeriod`, the found period becomes `period`, and the lambda variable becomes `x`. I considered tidying the surrounding loop or the two separate `selectedPeriod != null` checks, but that risks changing behaviour. Examples are the rule that only types offering the period come back, and the fact that the store's own objects are updated in place. So I keep the control flow exactly as it is.

Renaming a private method's parameter breaks no callers. Renaming a public method's optional parameter, though, breaks any call that passes it by name. I still need to search the project for `selectedPeridod:` and update those calls. The same pass renames some locals elsewhere in the codebase. A test should fix the current results in place. A given period returns only the types linked to it, with that period marked `Selected`. A null period returns every type of the store.